In the order amend screen, confirming an amendment should send everything the user edited in one go. Today that means the main order's new amount and price, plus the loop leg for a loop order. For an if-done order it must also cover new take-profit and stop-loss prices, which live on sibling orders in the same OTO group. While the server processes it, the order should show as being amended, so the blotter doesn't treat it as idle. Several edits should go out together, not as separate unrelated calls, and each amendment should be logged for support.

The amend view already has the pieces for building one request. GetOrderAmendRequest fills in a WorkingOrderAmendmentRequest with the ORDERS_BLOTTER view, the order id and the metadata, plus an updated amount and an optional rate. The view also tracks what the user touched through flags such as isPriceChanged, isLoopOrderAmountChanged, isLoopOrderPriceChanged, isTPLimitPriceChanged and isSLTriggerPriceChanged. What is missing is one place that turns those flags into the full set of requests and sends them. I'll add a private AmendOrder that does this.

For the main order, I parse the amount from comboAmount for a loop order and from tBoxAmount otherwise. Both go through Amount with the same automatic-UOM rule that AreNotEqual already uses, taking AbsoluteDecimalAmount. The price is sent only when isPriceChanged is set; otherwise I pass 0. I assume GetOrderAmendRequest reads 0 as "leave the price unchanged", and I should confirm that in its body. For a loop order whose loop leg changed, I don't build a second request. Instead I replace OrderMetaData with LoopOrderDetails(...).GetUpdatedMetaData(loopAmount, pecLoop price), because the loop leg is carried inside the metadata.

If-done legs are separate orders. I find them in the OrderBook by matching OTOGroupId and skipping the order's own id. I only do this when the order is not a loop order, the group id is present, and at least one of the TP or SL prices actually changed on a leg that exists. A LIMIT leg gets the pecTPLimit price and a STOP_LOSS_SINGLE leg gets the pecSLTrigger price. Both go in with amount 0, which is meant as "price only". I still need to check that the server treats 0 that way and does not reject it. Other order types in the group are ignored on purpose.

With one request I call GridAPIClient.Instance.AmendOrder, and with more I call AmendOrderBatch. I could send each leg with its own AmendOrder call, but then a parent amendment could succeed while the stop leg fails with no link between the two. The batch keeps them together. Before sending, I set AmendmentIsInProgress on each live order found by id, checking for null because a leg may have closed meanwhile. Something on the order-book side has to clear that flag once the order is seen amended or closed. I need to confirm that path exists, or the flag will stick. Each request is logged with its id, amount, price and stop price through Converter.ConvertToString.

This file also needs some housekeeping. GridAPIClient is now reached through BrameVan.Common.GridAPI rather than the .Client namespace, the same way the other view reaches it. I also need the BrameVan root namespace imported. Once that is done, the short forms Portable.Finance.Amount, Portable.GlobalData... and Common.GridAPI.Order are no longer a good idea, since their lookup from inside PrineLia.UI is unclear. So I'll spell them out with the full BrameVan prefix, matching what the sibling files now do.

Tests should cover several cases. A plain amount change should send exactly one AmendOrder call, with price 0 when the price is untouched. A loop order with a changed loop price should send one request whose metadata is updated, and no OTO leg lookup should happen. An if-done order with only the TP price changed should batch two requests, the second aimed at the LIMIT leg, and the stop leg should be left alone. Finally, AmendmentIsInProgress should be set on every order that is still live.